Three enemy behaviours in the Gameplay scene are wrong. A soldier whose target moves out of range while it is chasing, either just after firing or mid-reload, is supposed to go back to patrolling and walk, but it can end up standing still instead. A diver that comes in through the entry phase loses the alert point it was sent to, and that point gets replaced by the player. A helicopter set to work on SWS does not drop each waypoint's batch when it reaches that waypoint. Soldiers, divers and helicopters should all behave correctly on their own, and the tests should check each case.

In `Chase`, the range check sets `state` to `State.PETROLING` when `getPlayerDistance()` exceeds `targetRange`. The stop check still runs in the same step, and the comment above it says so. If the agent's `remainingDistance` is under `chaseStopDist + agentStoppingDistance`, it sets `isStopped` and zeroes `speed`. So a soldier that was just told to patrol can be frozen on the spot. The cleanest fix is to make the stop check an `else if`. Going back to patrol should then skip it, and the comment should say that.

The existing soldier test only covers the reload case, from a park spot at (18, 0, 38). I'll turn it into a theory over `reloading`. One case waits for `State.RELOAD`. The other waits for `currentAmmo == 1`, which is the moment right after a shot. I'll park at (22, 0, 30) for both. Then I'll move the target to (-40, 0, 0) and assert `PETROLING` with the animator's `Walk` bool true.

For the diver, the branch that handles a missing patrol path writes the player's transform into `petrollingPoints[0]` every time. The entry phase has probably already placed the alert point there, so that branch wipes it out. I'll guard it so it only fills the slot when it is empty. The entry test will then wait one `Arena.F` frame after the AI turns on and assert `Assert.Same(alert, ai.petrollingPoints[0])`, which shows the value survives the AI's own setup.

For the helicopter, the scene builder never connects the spline's `waypointEvent` to `WorkOnSWS`. That is why the current test has to send the message by hand and even asserts there are no drops at first. I'll add that listener where the heli is built. The test then follows a real flight. After 1 second it expects a SkyDiver and a Commando near HeliWP1. When the drop count reaches 3 it expects the heli near HeliWP2 and the third drop to be a Soldier. Once `taskIsEmpty` is true, the heli should sit exactly on HeliWP3. The exact waypoint-to-batch mapping comes from the scene data, so I should double-check it while writing the assertions.